The guardian list screen still uses the old member names for the contents base class, the side panel, the screen controller and the alert window. The troops list, item list and gacha screens are moving to one shared naming. Left as it is, the guardian list no longer lines up with that shared API and will probably stop building or drift out of step.

The guardian list should use the same names as the other contents screens for its title, help topic, opening and closing, fading, layout, depth, side-panel widgets and alerts. What it does in view, defense-select and sell modes must not change.

Today GUI_TownB_GuardianList talks to its surroundings through names used only here. The title and help code are set as titleName and helpCode when listType changes. Screens are opened and closed through manager. The owned-count label, the sort selector, the defense wall cost panel, the player data panel and the sell summary are all reached through body. The scroll panel depth and the sell confirmation depth come from thisDepth. The background height comes from manager.layout.bodyWidget. The sort keys come from listView.enableSort, and the alerts come from GUI_TownB_AlertWindowEx.Instance.alerts.alertConfirm and realContents.alertBasic.

The other contents screens are being moved onto one vocabulary. The troops list and item list now set contentsTitle and topicID and open through controller. The gacha screen uses _side for side-panel placement and realContents for its alerts. The guardian list has to follow, or it is the odd one out against a base class and alert holder that now expose the new names.

I'm keeping this a mechanical rename, not wrapping the old names in local properties that forward to the new ones. Forwarding would keep two names for each thing in this class, and the other screens rename directly. The mapping is one to one. titleName and helpCode become contentsTitle and topicID. manager becomes controller, including Open, Back, getContents, layout and the fader, which is now controller.fade. thisDepth becomes sortingOrder. On the side panel, titleInfo becomes storeInfo, selectDefenseInfo becomes wallCostInfo, sidePlayerDataInfo becomes playerDataInfo and sideSellDataInfo becomes sellInfo. The list view's enableSort becomes sortType. The confirm alert becomes realContents.alertConfirmBasic, with its inner basicWindow, and the basic alert becomes alertBasicC. The layout height now comes from controller.layout.background and not from a body widget. I need to confirm that this widget measures the same region, because the background and row scale ratio depends on it.

Behaviour should stay the same in each mode. OnEnable still shows the count and sort panels. In defense-select it still moves the wall cost panel to 200 and shows it. In sell mode it still moves the player data panel to 95 and shows the sell summary titled "ガーディアン売却内容". OnDisable restores both Y positions, hides the side panel and detaches onSelected. The depth offsets of +1 and +2 stay the same. The gold ceiling check still compares 999999999 against sellPrice plus the player's gold. The comment that sortIndex must stay below the sort list's length still applies, because only the source name changes.

There are a few places I need to check. The sell-mode click handlers are attached on every show and never removed, and inside their bodies the references still point at body.sideSellDataInfo. I need to see whether body still resolves there after the base class moves. The comments that still say enableSort will read stale. I also need to check that every other screen uses these renamed alert and side-panel members the same way, because changing the holder classes affects all of them together.

For testing, I'd open the list in each of the three modes. Each mode should show the right title and help topic, and the owned count should read against maxGuardian. In defense-select, picking a guardian should swap it into the defense edit and go back. In sell mode, the sell summary should update as rows are selected, and the gold-over confirm should still appear when sellPrice plus gold goes past the ceiling. Its close should restore the sell button colour. A long press should open the status screen and clear the row's select flag on fade-out.